The RPC executor methods start a performance counter for each incoming call, but when a call is rejected early they return without stopping it. This happens when the target object is not the expected type, such as RoleActor, ManagerRPC or CommonRPC, or when IsValidCallTime drops a message that arrived too soon. Every rejected call then leaves a measurement open, so the performance data gets skewed or unbalanced. Each executor should close its counter on every exit path, early rejections included, so the timings stay correct however a call ends.

Each executor method in this file follows the same pattern. It probably starts ___PerfCounter near the top, then casts obj to the receiver type: Client.Role.RoleActor, Logic.Manager.ManagerRPC or CCore.CommonRPC. If the cast yields null, it returns null at once. Otherwise it reads the arguments from pkg and looks up the RPCMethodAttribute. If the method has a minimum call interval, it asks connect.IsValidCallTime to judge pkg.RecvTime, and a false result also returns null. Only after both checks does it call the handler, and the normal end of the method is probably where ___PerfCounter.End() already runs.

The problem is those two early returns. Neither of them ends the counter. A package aimed at an object of the wrong type leaves the measurement started and never stopped, and so does a throttled RPC_UpdateBuffHint, RPC_AddBuff, RPC_ShowBuildDecal, RPC_HideBuildDecal, RPC_SVNBackMsg, RPC_ServerChangeState, RPC_RegServerDisConnect or RPC_GetPerformanceData. How much harm this does depends on how ___PerfCounter pairs its calls, which I still need to check. At best the sample is lost. At worst the begin/end nesting drifts, and every later reading from that counter is wrong. Throttling exists to drop frequent messages, so this path is probably hit often.

The fix is to call ___PerfCounter.End() just before each of these return null statements. The code suggests an alternative: wrap the body in try/finally and end the counter in the finally block. That would also close the counter if a read or the handler throws. I am staying with explicit calls at each return because every executor here has the same flat shape. Matching that shape keeps the methods uniform and easy to compare, and it leaves the normal path's End call where it is. Exceptions that escape between start and end would still leave a counter open. I want to note that as a separate follow-up to look at, not as something this fix settles.

In this file the IsValidCallTime check sits inside an if block that already has braces, so adding the call is simple. The other executor files, for Client.GameRPC and the other RoleActor methods, write the throttle check as a single-line if with a bare return null. There I have to add braces so that End and the return both stay under the condition. Putting End on its own line without braces would leave only End under the condition and then return unconditionally, which would break every RPC. I should also search the rest of the project for other executors with the same null-receiver and IsValidCallTime returns, so that no copy is left behind.

There are a few edge cases to check. The null-receiver return comes before any argument is read, so ending the counter there must not depend on anything set up later. The throttle return comes after the arguments are read, which is fine as long as End sits right before the return. Methods with no arguments, such as RPC_HideBuildDecal, follow the same two exits and need the same treatment. I also want to confirm that End is not called twice on any path, for example by a later End on the normal path after an early one.

A test should drive an executor with an obj of the wrong type and check that the counter is balanced afterward. A second test should send two calls inside MinCallInterval so that the second one is rejected, and check that the counter is still balanced. A normal accepted call should still produce exactly one matching end, and the handler should still receive its arguments unchanged.